The multi-segment gauge always draws one step behind its animated value. Most visibly, when drawValue snaps to the target, the segments keep the previous frame's value and never update, so the gauge can settle short of the real value. The segments should reflect the current drawValue every frame, including the final snapped value.

Right now the update loop in MultiGauge pushes drawValue into each segment, giving segment i the value drawValue - i, before it advances drawValue. That step either snaps to getValue() when the gap is under 0.1 or lerps halfway toward it. So the segments always get the old value. On the frame where the value snaps, the outer check drawValue != getValue() is false on every later frame. The segments never receive the exact target and stay at a value up to 0.1 off.

The fix is to reorder the work: advance drawValue first, then write the segments, all inside the same guarded block. I prefer this to adding a separate write after the if, because it keeps the gauge idle once it has settled. A test should change the value and step frames until it settles. After that, each gauge[i] should hold getValue() - i, and the first frame after the change should already show the lerped value.